The scanline fill code in the rendering namespace is hard to follow because its names do not describe what it does. The rasterizer parameter is called "editor", and the helpers that add nonzero and even-odd spans, turn deltas into coverage, and paint a finished pixel row carry unrelated names such as menu, registry, activator and symbol. Anyone debugging fill-rule or anti-aliasing problems has to work out each role by reading the body. I want these names to say what the code does, with no change in behaviour, so the fill path can be read and maintained.

FillScanlines walks the rasterizer's sorted edge list one sub-pixel row at a time. Each pixel row is 15 sub-rows tall and each pixel is 17 sub-units wide, and floor division by those values maps negative coordinates correctly. For each sub-row inside the vertical bounds it adds span deltas into an int array, picking a helper by fill mode. When y moves into a new pixel row, it prefix-sums the deltas into coverage bytes and writes the row to the surface. It then clears only the used prefix of the delta array, offset + width entries. Fill is a thin entry point that passes its arguments straight to FillScanlines.

The trouble is the names. The Rasterizer argument is called editor everywhere, though it is a rasterizer holding edges, activeEdges and subPixelBounds. BatchBuildMenu applies the nonzero winding rule. ConnectRegistry applies the even-odd rule. UpdateActivator prefix-sums deltas into coverage, and DisposeSymbol paints one row. The doc comments already describe the real behaviour, so the names work against the comments. I will rename the parameter to rasterizer, BatchBuildMenu to AddNonZeroSpans, ConnectRegistry to AddEvenOddSpans, UpdateActivator to AccumulateCoverage and DisposeSymbol to PaintRow.

I am only renaming, not restructuring. The nonzero and even-odd helpers share a nearly identical block that turns a span into start and end cells with remainders, and I could pull it out. That would touch arithmetic that controls anti-aliasing edges, and this work should carry no risk of changing output. The same goes for the byte cast in the coverage step, which the comment says wraps any sum above 255. That wrap is a behaviour question of its own, and renaming the method must not touch it. Bodies, argument order and every constant stay exactly as they are.

The renamed methods are internal static, so callers elsewhere in the same assembly would break if any exist. I believe only this class uses them, but I still need to search the project for the old names and update any references. That includes other renderer classes and, if the test project can see internals, its tests too. Renaming the parameter from editor to rasterizer is not a breaking change for positional callers. It would break only named-argument calls using editor:, and I should check for those in the same search.

There are no behaviour edge cases to handle, because no control flow changes. I still want to confirm a few paths come through unchanged after the edit. If the edge list is empty, the method returns early. When no edges are active, y jumps to the next edge's firstRow. The last row is flushed after the loop only if cellY lies inside the bounds. The fillFull flag is still passed to the coverage step. The only edits on those lines are identifier replacements.

A test should fix the rendered output of both fill modes before and after the rename. A good shape is a self-intersecting star, or two overlapping rectangles, filled into a small surface with EvenOdd and then with the nonzero mode. Its anti-aliased edge pixels should be compared byte for byte. One shape should also reach negative coordinates to exercise the floor-division branches, and one should have a vertical gap between edges to cover the row-skip path. If those outputs match, the rename is proven to be only cosmetic.